The leaderboard tests only prove that the guillotine dodges unlock their achievements while the player is signed in. Nothing checks the saw mode's achievement, so the saw could stop reporting it without anyone noticing. The round should carry on into the saw: after unlocking it from the guillotine, the player goes back to the menu, picks the saw, and dodges five times. When signed in, the saw achievement should then appear after the four guillotine ones. When signed out, nothing should be recorded. Separately, the offline sign-in test looks for the popup message at the wrong place in the popup hierarchy.

Today `DodgeUntil` is tied to the guillotine. It reads `GamePlay_Guillition.instance` and waits for the "go" moment by polling until the `countDown` object is active and its sprite equals `sprites321Go[3]`. Only then, or after 200 polls, does it lift the finger. It loops while `mode.score` is below the target, up to 40 tries, and asserts the score at the end. The achievement theory calls it only for `unlockSawModeScore` and expects four placeholder IDs when signed in, or an empty array when not.

I want the same dodge routine to drive the saw mode. The saw probably does not expose a `countDown` with a `sprites321Go` array in the same way. What both modes seem to share is a non-public `touchStarted` flag that stays set through the countdown and clears on "go". Reading that flag by reflection gives one timing signal for any mode. I prefer this to copying the loop with saw-specific sprite checks. The helper then becomes `Dodge(MonoBehaviour mode, Func<bool> done)`. Each mode supplies its own finish condition: `score >= score` for the guillotine and `successCount >= 5` for the saw. `DodgeUntil` stays as a thin wrapper so its other callers keep working.

There is one timing edge. Right after "down img-fingerputarea", `touchStarted` may not be set yet. If the loop checks it at once, it could read false and lift immediately. That lift would end the round early instead of dodging. So I wait 0.1 seconds after the press before polling. The poll stays bounded at 200 steps of 0.03 seconds. The outer loop keeps its 40-try cap, which still covers a hold the round ignores. The final assertion is `done()` itself, so a stall shows up as a failure rather than an endless loop.

To get from the guillotine to the saw, the test first ends the guillotine round with `LiftEarly`. It then goes through the game-over menu button, the classic mode picker, `OnSawModeSelected`, and the saw help screen. The waits between steps follow those the guillotine start already uses, with a little extra for the picker transition. The expected achievement list gains "YOUR_SAW_ACHIEVEMENT_ID" after the four guillotine IDs, because that is the order the unlocks happen. When signed out, the list stays empty. That shows the saw, like the guillotine, records nothing without a signed-in player. The theory name changes to say it now covers both guillotine and saw dodges.

The offline sign-in test asserts the popup message at "p_CommonPopup/PopupBox/Img_ScoreBG/Text_CPmsg". The popup test elsewhere reads the message directly under "PopupBox/". So I point this assertion at "p_CommonPopup/PopupBox/Text_CPmsg" to match.

What the test should pin down:
- Reaching `unlockSawModeScore` in the guillotine still flips level 2's status to "1".
- Five successful saw dodges unlock exactly one more achievement, appended last.
- The signed-out run records nothing at all.

The reflection lookup of "touchStarted" should be checked against both mode classes. If either class renames or drops the field, `GetField` returns null and the test fails at once rather than silently.